When there is nothing to transfer, progress reporting for this task divides by zero, so it either throws or shows nonsense instead of 0% or 100%. Separately, in the DoIP path, the extended-session step is wrapped twice, and the cliff checks a different wrapper from the one that actually runs. Both should behave correctly.

The progress method sums Transfered over TransferTasks and returns 10000 * transfered / BytesToTransfer. When BytesToTransfer is 0, that integer division throws. Depending on the numeric types it might instead give a meaningless value. I'll return early when BytesToTransfer is 0: full progress (10000) if IsDone() is true, and 0 otherwise. The other two fields of the Progress call stay as they are now, true and null. A test should cover a task with zero bytes to transfer, both before and after completion, and confirm it reports 0 and then 10000 without throwing.

In the DoIP branch, one DiagnosticSessionControlTask is wrapped in two separate Shield instances. One Shield is added to the sequence, and a second, new one is handed to the Cliff with EvaluateEnterExtendedSession. The Cliff probably needs to evaluate the same shield that actually ran, so I'll create the shield once and pass that instance to both Add and the Cliff. It's worth checking how Cliff reads its target's result, to confirm this is what it expects.